The importer's check for conflicting NF-e records in the Sistema Gestor still compares against the old names of the invoice states, which no longer match the current state enum. Update it so that a note being sent to SEFAZ, or one with an uncatalogued error, still blocks the import with the same messages.

The validation reads the `NFeEstado` of an existing note and returns early when there is none. It throws `InvalidOperationException` for a note still in transit to SEFAZ, for a set of states whose description is put into the message, and for a failure SEFAZ does not handle. The first and last comparisons use `EnviandoSefaz` and `FalhaNaoGerenciada`. The enum now probably calls these states `Enviada` and `ErroNaoCatalogado`, so the check has to follow the new names or it stops building or matches the wrong state.

I am only swapping the two names and leaving the message texts and the order of the checks as they are, so the user still sees the same behaviour. I still need to confirm that `Enviada` really means "in transit" and not "already authorized". If it meant authorized, the message "sendo enviada" would mislead users. I also want to search the rest of the project for other uses of the old names. A test should check that each of these two states throws its own message and that a null state passes.